The multi-group movie writer element no longer fits the element base class it derives from. Its build steps still use their own names, and it calls the base accessors and its effects and children by names those types no longer offer. Its sibling elements have been moved onto the shared lifecycle the base class now defines. This writer needs the same treatment, so that any element can be built through one call sequence. It matters because the writer's output must stay the same: effect and child items first, branch items last, and nothing added twice.

Today the writer builds itself in three overridden steps. ApplyEffects walks the effects, activates each one and copies its items into the writer's own list, then does the same for the children after running them. Items that are BranchNode go into fixedItems and are not added straight away. AttachFixedLayer then appends fixedItems to the end of the list. Run calls both steps once. Each step is guarded by a flag, so a repeated call adds nothing. Clone copies effects and children, marking each copy as a copy, and then carries over id, copy flag, depth, bounds, children and start and end frames. The splitting loop builds one single-group writer per level from 1 to groupCount.

The trouble is that the names no longer line up. The sibling elements I'm aligning have all been moved onto Commit, Initialize and Refresh as the shared overrides: the display element (which was Attach, Register, Activate), the font leaf (WriteFont, Reset, Write) and the tree node (Expand, Collapse, Normalize). They reach the base state through accessors with unclear names such as W4jnc9Ulc for the item list, NO3xDyheI and ss3tLVL5R for the commit flag, mz and HtKA9gWBw for the initialize flag, and OwR0OGwPX and tnsE139gP for the refresh flag. This writer still overrides ApplyEffects, AttachFixedLayer and Run and calls GetItems, SetEffectsApplied, GetContext and the rest. Those probably no longer resolve, so it should be failing to build. It also calls Activate on effects but Run on children, which is two entry points for the same idea.

My plan is a mapping, not a redesign. ApplyEffects becomes Commit, AttachFixedLayer becomes Initialize and Run becomes Refresh. Every base accessor moves to its current name. I'll use nb for the context, GyoG03Lu1 and CRupW68hj for id, nd and iEiLhnjLl for the copy flag, na and EpR9Am1Hy for depth, pgCjlOVaU and RarlOIk7g for bounds, vHaMSQLKu/ybuV72wh2 and EsFrtCjfyE/uZJrXEwbhf for frames, T9YwrA5Kp and rTITuFTud for level, EtAqpRbBW and B9Ws0xDHK for the timeline, and k5yNtQa03 for adding to a child list. Effects and children are then both driven through Refresh, the common full-build entry. I could keep the old method names as extra wrappers, but callers drive elements through the base type, so wrappers would only keep dead names alive.

The order has to survive the rename. Effects come before children, and BranchNode items stay in fixedItems until Initialize, so they still sit at the tail of the list. Refresh still calls Commit and then Initialize before setting its flag. Each guard keeps its own flag: the commit flag stops a second Commit from adding duplicates, and the initialize flag stops fixedItems from being appended twice. One small change is that effects were activated before and are refreshed now. For a GroupElement, Refresh should cover what Activate did, but that is worth a check. In the split loop, the last effect on a level still supplies the part's timeline, and children's frame counts still add up, so 10 and 5 give 15.

Other files change with this one. The element base class and any remaining subclasses or callers that still use the old names need a look, along with the list type whose add method is now k5yNtQa03.

A test should build a writer with one effect and one child, each producing one plain item and one BranchNode item. After Refresh, the list should hold the effect's plain item, then the child's, then both branch items. A second Refresh should leave the list unchanged. The test should also check that a clone keeps id, depth, bounds and frames, and that splitting two children on one level adds their frame counts.